The diet booking page binds its two lists, booked diets and extra items, in two places: once when the page first loads empty, and again when a patient's IP number is loaded from the store. Each place repeats the same three binding steps. That makes it easy for the two paths to drift apart. I want a single way to bind both lists, so that they always get the same numbering and columns.

Right now `LoadDiets` and the first-load branch of `Dietary_DietBookingNew_Load` do the same work. Each calls `BindDiets` on `NumberedList(..., DietColumns)`, sets `RptrExtraItemTable.DataSource` to `NumberedList(..., ExtraColumns)`, then calls `DataBind`. The only difference is the rows: `PatientRows` for the store table versus empty `DataRow` arrays. If one path is edited, for example to change the extra item columns or to add a step after binding, the other is easy to miss. The two repeaters would then get out of step between the first load and a patient load.

I'll add a private helper that takes the diet rows and the extra rows as `IEnumerable(Of DataRow)` and does the binding once. Both callers will use it. I keep `BindDiets` as it is, because it probably has other callers that rebind only the diet repeater. Folding the extra item binding into it would change what those callers do. The helper takes rows rather than a store and IP number, so the empty first load needs no fake store.

Behaviour should not change. A test should check that an empty first load still renders both repeaters with no items. It should also check that loading an IP number still lists that patient's diet and extra item rows with the same numbering.